Code throughout the desktop UI reaches a shared helper through member names that cannot be read, such as the platform services object and the dark-theme flag. Those members should have descriptive names, Platform and IsDarkTheme, so that Spinner and the menu code can be read and maintained.

The Spinner constructor records startTime, subscribes OnUpdate through the platform services member on _x_xx__xx__x_xxx___x_xx_, and sets AccentColor to white when the dark-theme flag is true. Dispose unsubscribes the same handler through that same member. Neither member name tells a reader what it is. I am renaming them on the helper to Platform and IsDarkTheme. That breaks every caller at compile time, so every reference has to move with the rename. This is not a wrapper or alias kept beside the old names.

In this file only the member access changes. The subscribe and unsubscribe methods on Platform keep their current names, and the order of calls in the constructor and Dispose does not change. The other callers need the same edit: the menu-styling code, IsWidgetOnScreen, ToScreenPoint and main-menu setup. The rest of the project probably still needs a search for leftover references. The existing build is the check that nothing was missed. A behavioural test worth having is that a Spinner under a dark theme still gets a white AccentColor, and that disposing it unhooks OnUpdate.